Some local names in the PST mover are vague or misleading, and that makes the code harder to read and maintain. In the allowed-run-time check, the filtered list and the loop variable are called "temp". In the Diag class, the Outlook process array is called pName, the ref flag is oFound and the caught exception is outExcept. I want these renamed so each one says what it holds. Behaviour must stay exactly the same: the same time-window results, the same Outlook detection and the same log messages and levels.

The run-time check filters allowedList to the entries whose AllowedDay matches today's DayOfWeek, comparing them as upper-cased strings. It then loops over them and returns true when the current time falls strictly between a start and an end TimeSpan built from the hour and minute fields. The list is named tempList and the loop variable temp, which hides that they hold today's permitted windows. I'll call them todaysRunTimes and runTime. In Diag, pName holds every process named "outlook", so outlookProcesses fits it better. Inside OutlookFound, the ref parameter oFound becomes found and outExcept becomes ex, the usual C# name for a caught exception.

This is a rename only. I'm deliberately leaving the logic alone, even where it invites a tidy-up. The null check on the ToList result can never fail, because ToList never returns null. The strict comparisons also exclude the exact boundary minutes. The if/else setting found could collapse into one expression. Changing any of these would mix behaviour into a readability change. Renaming the parameter of OutlookFound leaves positional callers unaffected, but C# lets ref arguments be named too, so any callers that use a named argument still need a look. pName and outlookProcesses are private fields of Diag. Other code in the file probably doesn't touch them, but a quick search is worth doing before I rename.

Tests should pin down that nothing observable moves. A time inside a configured window for today returns true. A time exactly at the start or end, or on a different day, does not return true from the loop. OutlookFound sets the flag to true when an Outlook process exists and false otherwise. On an exception, it still logs "Error checking for Outlook process." with the exception message at level 5.